Two in-game problems need fixing. A game-over ad still shows when the ad settings say ads should never appear. Separately, a popup asked for just as the distance banner is leaving does not reliably show again with its new text. Ads should respect "Never", and the late popup should appear and then dismiss normally.

ShouldShowGameOverAdBeforeGameOver only checks time between ads, session runs, launch count, the no-ads purchase and recent play. It never reads GameValues.adsPlacement. A "Never" placement, which is probably set at a run's start from the adsShownWhen setting, therefore has no effect on this ad. I'll put a check for adsPlacement != Never at the front of the condition. I won't add an "After" check, because After only changes what follows the ad, and that is probably handled in GameOverInterstitialObserver. A test should meet every other condition, assert the ad would show, set Never and assert it doesn't, then restore After.

In the popup path, when the banner is active and untilDistanceDismiss is exactly 0, the code stops the PopupText coroutine and restarts it while the panel is still active. The restarted coroutine probably treats the banner as already showing, so the new text doesn't present properly. I'll deactivate the distance panel with NGUITools.SetActive before restarting, so the banner shows afresh. A test should ask for a popup at that zero point, check that the banner shows with "SECOND", and check that it leaves afterwards.